The loops that check whether floppy disk entries exist in the configuration, both board-specific and generic, use misleading loop variable names. The variable that runs over floppy drive IDs 0 to 3 is named as if it were a board index. In the nested board-specific check, the variable that runs over board indices 0 to 15 is named as if it were a floppy index. This makes the lookups hard to read and easy to break when edited. The names should say what each loop really counts, and the detection should behave exactly as it does now.

In several places the code decides whether floppy disk configuration exists. It sets specificFloppiesElementExists or genericFloppiesElementExists by calling Program.GetConfigurationAttribute and checking for a non-empty result. The board-specific check is a nested loop. Its outer loop goes from 0 to 3 and its value is passed as the "ID" attribute of a Disk. Its inner loop goes from 0 to 15 and its value is passed as the index of the Board element. The comment above it says the same thing: indices 0 to 15 and IDs 0 to 3. But the outer variable is named boardIndex and the inner one floppyIndex, so each name describes the other loop. The single loops for the generic check and for the per-BoardId checks also call their 0 to 3 drive-ID counter boardIndex. In the per-BoardId case this sits right next to BoardId, which reads as if the board were being chosen twice.

I want to fix this by renaming only. The counter over drive IDs becomes driveIndex everywhere. The counter over Board element indices becomes boardIndex in the nested loop. I could also restructure the nested search, for example swap the loops so the board index is the outer loop, since that matches the comment's order. I am not doing that. Swapping would change which attribute is found first and how far the inner break reaches, and this is meant to be a readability fix with no change in behavior. Every call keeps the same arguments in the same positions, and every bound stays at 4 or 16.

The main risk is mixing the two names up inside the nested loop during the rename. The board index must still go in the index argument and the drive index in the "ID" value. Because boardIndex now means something different in one scope than it did before, I have to check each occurrence, not just search and replace. The break in the nested loop still only leaves the inner loop. What happens after the inner loop closes is outside the lines I am editing, so I leave that code as it is. Nothing outside these loops uses these local variables, so nothing else needs to change.

For tests, the goal is to show nothing changed. I would load configurations where a single Disk with a given ID appears under a Board at a non-zero index, and others with only a generic FloppyDisks/Disk entry. Then I would check that both flags come out the same as before, including the case with no floppy entries at all.